Our test files each carry their own copies of the same small ways of driving the game: clicking a screen point over three frames, tapping a key, starting a run past the tutorial, stepping frames until something happens, and poking private serialized fields through raw reflection. The copies are starting to drift and clutter the tests. I want these shared in one place and used everywhere, so tests read as intent and behave identically. What the tests check must not change.

In this file, three spots hand-roll what other tests also do. The audio setup reaches into WorkshopAudioManager with GetField and BindingFlags to set lampFlickerClip. StepUntilDimmed runs a for-loop of Host.Step calls, bounded by seconds times 60 frames and by the lamp's practical intensity staying at or above 2, then asserts it fell below 2. ClickKeys moves the pointer to each key, steps, presses the left button, steps, releases, steps. The labyrinth and vault tests have an identical private Click, and the cube-inspection tests have their own key tap, state reader and skip-tutorial start, which is why a shared static helper class for the test assembly makes sense.

I'll put Click, Tap, StartPastTutorial, State, Subtitles and a RunUntil into that helper and have each file call it, rather than letting one test class expose its helpers to others. For the field write, I'll use WorkshopScene.Write next to the existing Read, so the reflection in this file can go along with its using directive. RunUntil checks the condition before each step, up to seconds times 60 frames, and checks once more at the end, so StepUntilDimmed keeps its frame budget and its meaning: pass only once intensity is under 2. Click uses the same move, press and release sequence, one frame each, as the old ClickKeys, so key timing on the cube doesn't shift.

Other files have already dropped a now-dead private Click and unused usings. The existing assertions are the test here: the lamp dimming, calculator readouts, vault and labyrinth results, and the empty Host.Exceptions checks should all pass unchanged after the switch.